The article selector's presenter contract lets callers read and update its areas, but gives them no way to rebuild its state, clear it, or release it when it goes away. Module code that activates or leaves the article selector therefore cannot drive it through the interface alone. Refresh, reset and disposal should be available on the presenter interface.

IArticleSelectorPresenter today exposes the information and summary area view models, SummaryMinHeight, NotificationFilter and ObserverSubjectUpdated. A holder of the interface can read these, set the two areas and forward observer updates. Elsewhere the pattern is Refresh when the owning module is selected and Reset when it is unselected; the mall configurator module's MasterViewModel and the configurator's layer view models work this way. The article selector presenter is probably meant to follow it, so the interface needs Refresh() and Reset(). I am also making it derive from IDisposable so whoever owns the presenter can release it through the contract instead of casting to the concrete class.

Every implementer and every test double now has to provide Refresh, Reset and Dispose, and I still need to find them all. I also need to check whether the concrete presenter already has members with these names. A test should confirm that Reset clears the presenter's state, that a later Refresh builds it again, and that Dispose can be called after Reset without throwing.